The rule tests leave two branches unchecked. In level 1, nothing covers what happens when the clock runs out after a defender has tackled the player: which defender watches and which cheers at time-up. In the Chase scene, nothing checks the busted counter when the car list is not the default one. I want both branches covered, so that a regression in either shows up as a failing rule test rather than passing unnoticed.

The existing timing test already plays a round to time-up and checks the scores, the clock reading "00:00" and the "Round 2" banner. It never follows a tackle into time-up. I'll extend it. Start level 1, wait, click Walk and wait again, and expect Defender2 at (-0.4, 430.0, 0.8) in the tackle state. A further "wait 79" should reach time-up. There I'll assert Defender1 at (-3.0, 430.0, 4.0) watching and Defender2 at the tackle spot cheering. Pinning both positions and states catches a swapped or moved defender as well as a missing celebration.

For Chase, the busted text depends on ScriptManager.Cars. I could add a whole new scene entry or change the scene's own setup, but both would leak into every other test. Instead I'll find the "Chase" entry in Engine.Scenes, keep its build delegate, and wrap it. The wrapper runs the original build, then replaces Cars with a list holding one fresh "Car" object. Then Play.Run("Chase") should show "Busted: 0/1". The original builder has to be restored in a finally block. Otherwise a failing assertion or a throw inside Run would leave the altered scene in place, and the Chase() call that follows, plus any later test, would run against the wrong setup. This needs System.Collections.Generic for List. It also needs an alias for Object, because System and UnityEngine both define that name and FindObjectOfType would otherwise be ambiguous.